In the store, sniper rifles end up with an index one lower than their position in the weapon catalog. Activating or buying a sniper therefore equips or records the wrong weapon. Each sniper should carry its own catalog index so that the right gun is equipped and marked as owned.

In StoreManager, the loop that matches catalog entries in gunlist_temp to SniperGunsList objects by name sets gunid to i-1. Every other field it fills (guntype, weaponname, damage) comes from gunlist_temp[i], so only the id is off by one. Anything that later reads gunid, such as activating a gun into PrimaryWeapon or buying it into the owned list, then points at the catalog entry just before the sniper. The fix is to assign i. The other option would be to shift the index wherever gunid is read, but that would spread the offset around and the catalog index would still be wrong in the sniper items themselves. The other weapon categories probably already use i, which I should confirm.

The test opens the store with enough money and shows the Snipers tab. It checks that the selected item's gunid is 3, that activating it writes 3 to PrimaryWeapon, and that scrolling right and buying leaves owned ids 0, 1, 3, 5, 10. That pins down equipping and buying using the same, correct index.